On the login screen, a failed or empty sign-in shows the wrong error text. The message is looked up under the view model's own name instead of the shared Login entry, where the "WrongCredentials" text lives. Users need to see the proper localized credentials error.

In LaunchViewModel the login flow sets ErrorMessage in two places. One is when Username is blank or Password is empty. The other is the OnException handler of the ServiceBuilder login call. Both use TextProvider.GetText<LaunchViewModel>("WrongCredentials"), which probably keys the lookup on the class name. The credentials message belongs to the "Login" section, so the lookup probably misses and the label shows something other than the intended text. The other new pages already use the three-part form (empty prefix, section name, id), so I'll call TextProvider.GetText(string.Empty, "Login", "WrongCredentials") at both sites to match.

Both paths must give the same string. It is still worth checking that the "Login" section actually holds "WrongCredentials" in every language file. A test should cover blank credentials and a throwing login service, and assert that ErrorMessage equals the localized Login/WrongCredentials text in both cases.